Every Xamarin.Forms Button on Android is being drawn by our custom button renderer, so plain buttons get its disabled-state dimming too. Only GrayButton should use this renderer; ordinary buttons should fall back to the stock Android rendering.

The assembly-level ExportRenderer currently maps typeof(Button) to CustomButtonRenderer. Xamarin.Forms therefore routes every Button through it. In OnElementPropertyChanged, when IsEnabled changes, the code handles a non-GrayButton by letting a null result compare unequal to false, so plain buttons are always dimmed when disabled. The real problem is the registration. GrayButton is the only type this renderer is meant for, so the fix is to register it for typeof(GrayButton). Special-casing plain buttons inside the handler would be the wrong way. That null-handling branch and its comment then describe a case this renderer should no longer receive, and I want to check whether anything still relies on it.

While I'm here, I'll qualify the check as VisualElement.IsEnabledProperty, which makes it clear which bindable property is meant. The sibling renderer with the same check gets the same change. The StationsMap and Entry renderers need their own ExportRenderer attributes, or they will probably never be picked up. A test should confirm two things. A plain Button uses the default renderer and keeps its normal disabled look. A GrayButton still reacts when IsEnabled toggles.